When a GET uses the get-from-cache strategy, the cached reply is keyed by URL alone, so a second caller with a different authorization token gets the first caller's response. Each authorization should get and keep its own cached reply, because responses are per-user.

Right now both GET paths build the cache key as "http-" plus `_hasher.Hash(url)`. With `FetchingStrategy.GetFromCache`, a request for the same URL under a different `Authorization` finds the existing entry and never reaches the server. The token is simply not part of the key. I'll fold the outgoing headers into the hashed input. `AddAuthorizationHeader(headers, authorization)` already produces the header dictionary that carries the bearer token. I'll concatenate it after the URL and fall back to an empty dictionary when it returns null. I'd rather not hash only the token: other headers can vary the response too, and reusing the same header-building call keeps the key consistent with what is actually sent. The same fix is needed in both places that compute `hashedUrl`, or one path will still leak. One thing still needs a look: whether `string.Concat` over the dictionary gives a stable order, so that identical requests keep hitting the same key.

The test should use a server that answers with an incrementing count and `max-age=60`. It calls the URL as "alex", then as "jamie", then as "alex" again. The server should see exactly two requests, "Bearer alex" and "Bearer jamie". Jamie should get count 2, and alex's repeat should match his first reply.